The class that holds the template options (drawing frames, list templates, project templates, and the `All` collection that is saved to TemplateSettings.xml) has a meaningless name. Every caller has to spell out that unclear identifier: the template options handling, the options dialog, the template chooser, the template tree preview and the background refresh workers. Even the doc comment on GlobalTemplateOptionsHandling points readers at it. This makes the template code hard to read and search. I want the class to have a descriptive name that says it holds system-level options, and every reference updated to match. Behaviour must not change.

GlobalTemplateOptionsHandling reaches the template options through `GalriVia.Options._c1eb_`. It loads the set with `All.LoadValues(iod)`. After a successful load, it checks `DrawingFrames`, `ListTemplates` and `ProjectTemplates` in turn. If `GetUserTemplateDirectory()` returns null for one of them, it calls `SetUserTemplateDirectory` with the matching FTOptions folder, a file pattern and a label key. Later it saves with `All.SaveValues`, either to the file or to a stream for the XML string. It also passes `All` into `ShowTemplateDialog` and applies dialog results with `All.ApplyNewValues`. None of this logic is wrong. The only problem is that the owner of all these options is called `_c1eb_`, and nothing about that name says what it is.

The same name runs through other code. Three background workers build `RefreshUserTemplateDirectorDelegate` from each option's `RefreshUserTemplateDirectory`. The options dialog reads the three user directories before showing and compares them case-insensitively afterwards. The template chooser branches on `TemplateOptionIdent` against each option's `Ident`. The template tree view special-cases the drawing frame preview. The list tool passes `ListTemplates` into `_f1865_`. So this is a rename that touches every caller, not a fix in one place.

I could add a descriptively named wrapper or a `using` alias and leave `_c1eb_` in place. The code pushes against that, though. Callers refer to the options through the type's static members, like `DrawingFrames.Value` and `All`. A wrapper would have to forward each one, and we would end up with two names for one thing. A straight rename to `SystemOptionsBase` keeps a single spelling and a single place to look. I'll also fix the summary comment on GlobalTemplateOptionsHandling, since it names the class in prose and would otherwise still point at the old identifier.

The risk is anything that depends on the type's name rather than its members. The options are persisted through `iod` with an app name and version. I expect the XML to be keyed by option idents and not by the CLR type name, but that still needs a look. The same goes for any reflection or designer-generated references that use the type name as a string. Some callers write `Options.` and others write `GalriVia.Options.`, so a text search has to cover both forms. More files change than the ones I'm editing by hand. After the rename I want a search for `_c1eb_` across the solution to come back empty, rather than relying on the compiler alone. A leftover in a comment or string would not break the build.

Behaviour has to stay exactly as it is. The null check before setting default directories still runs only when `loaded` is true. The catch blocks that swallow exceptions and return false stay as they are. The `CancellationPending` check in the option loop is untouched. The case-insensitive comparison in the options dialog keeps its current meaning. I'm renaming the type and nothing else.

For testing, a clean build is the first gate. After that I want a round trip: load an existing TemplateSettings.xml, save it, and check that the output matches the input. That pins down that the persisted format did not depend on the old name. A check that the three `Ident` values compare as before would cover the template chooser branches. Starting with no user template directories should still fill them in from the FTOptions folders with the `.frm`, `.rpt` and `.pjt` patterns.